The chart range buttons (24 hours, 7 days, 30 days) do nothing to the charts. Checking one should load that span of data, up to an hour past now, and unchecking all should return to the usual live window. When the chart is shifted in time, or a range is picked, the chart panels' horizontal axis should match the window actually loaded. Users also want a series' baseline values, plain and spline, drawn on a chart, with the vertical axis rescaled as baselines are shown or hidden. Without this, users cannot look back over longer periods or compare a metric with its baseline.

Today the chart view model handles the time-shift message: it computes a window from `date` and `changeInMinutes`, may set `IsCurrentDataShown`, and calls `LoadData` with a `DateFilter`. It sends nothing else, so the panels showing the horizontal axis keep their old bounds while the data moves. Nothing here listens for `MSG_CHART_DATA_FILTERED`, which is why the range buttons have no effect. `SetSeriesDataMaxMinValues` is private and keeps a stored range per series in `m_seriesDataMaxMinValues`. Probably nothing clears that range when the plotted data changes shape, for example when baselines appear.

For the axis, after each load I send `MSG_CHANGE_HORIZ_AXIS` with the window as "max#min", built from the same dates passed to `LoadData`. The receiving side still needs a look to confirm it splits on "#" and parses the dates with the same culture that `DateTimeOffset`'s default string uses. Otherwise the bounds will drift or fail to parse.

For the range buttons, I register for `MSG_CHART_DATA_FILTERED` and parse the notification as an hour count. Text that does not parse is ignored, and alert charts ignore the message altogether. I store the value in `SelectedFilter`. A value of 1 means no button is checked, so the window falls back to `ChartValuesLoadedInMinutes` and `IsCurrentDataShown` goes back to true. Any other value gives a fixed window of hours times 60 minutes, and `IsCurrentDataShown` becomes false so pushed live values are neither appended nor trimmed. The window's end is now plus one hour in both cases, and I send the axis message for it as well. Reusing the existing `LoadData` path keeps the loading logic in one place rather than adding a second loader.

For baselines, I add a method that fetches plain and spline baseline data through `ClientCommunication.Instance.Invoke.GetBaselineValuesByFilter` over the series' own `FirstPointDate` to `LastPointDate`. Errors are logged and not rethrown, so a missing service connection leaves the chart usable. Only the first series shows baselines, so the view needs to remember which series it hides, and whether baselines are on, in order to restore them. Rather than writing a second range calculation, I make `SetSeriesDataMaxMinValues` public with a `recalculate` flag. The flag drops the stored entry for that series first, so the y range follows what is plotted now. The default of false keeps current callers as they are. The view that toggles baselines and the code that sends the filter message still have to be wired to this.

A test should check that "24" sets `SelectedFilter` to 24, loads from now minus 1440 minutes to now plus one hour, and clears `IsCurrentDataShown`. It should check that "1" uses `ChartValuesLoadedInMinutes` and sets `IsCurrentDataShown` to true. Alert charts and non-numeric text should change nothing. It should also check that the axis message carries max before min, and that calling with `recalculate` shrinks a range that an earlier, wider set of data had widened.